Saving a course (curso) always adds a new row, even when a course with the same code is already stored, so edits never update the existing record. The save also drops whatever result or error message Add or Update reports, so callers never learn of failures. Existing courses should be updated, and the outcome should reach the caller.

Right now the save looks up rows with the same CodigoCurso. It then reads Current on a freshly obtained enumerator before any MoveNext. That read gives the default value, null, so the update branch is never taken and every save goes to Add. The fix is to ask whether the query has any first element, using FirstOrDefault, which needs System.Linq. Any stored row with this code then leads to Update. Unlike the attendance and class versions, there is no positive-code check here, and I am keeping it that way. The return value of Update or Add is currently thrown away, so I will assign it to msgErro so that it reaches the caller.

The same enumerator mistake appears in the attendance, class and academic-period saves, and they need the same fix. A test should save a course twice with the same code and expect one stored row holding the second version. It should also check that msgErro carries what Add or Update reports.